On the level debrief screen, the random nickname can occasionally pick a position one pair past the end of the nickname table instead of a real nickname. Also, if the player taps to skip after the accuracy line has already been revealed, the accuracy reward can be granted a second time. Both should behave correctly every time.

The nickname is picked as (int)randomNumber(0, max) * 2, where max is nicknames.GetLength(0)/2. The comment admits that the float range can return exactly max. When that happens, the cast keeps max and doubling gives 2*max. With 150 entries that is index 150, which is past the end, not 148 as the comment claims. I clamp the roll with Mathf.Min(..., max - 1) before the cast, so the top pair stays the highest possible pick and the index stays even. I apply this both in the Update path and in the quick-show path, and I fix the comment. I prefer this to shrinking the range, because the random helper's bounds behaviour may be relied on elsewhere. The clamp assumes the table holds at least one pair.

In quickShow, the accuracy block runs whenever shot > 100. Update may already have shown that line and handled its reward, and ctracbonus is probably nonzero by then. So I also require ctracbonus == 0 there. The sibling debrief manager needs the same guards for its time, London and nickname awards. A test should force randomNumber to return max and check that the index is 2*(max-1). It should also run quickShow after the accuracy step and check that the reward is not granted again.